On a first start with no save, opening the class selection screen and tapping a class's active ability should leave the first ability selected, because the second is still locked. Today that tap can misbehave, so new players can reach a locked ability or hit an error.

Right now LoadUnlock only reads the stored save into Unlcok and returns it. On a brand-new folder there is no save, so nothing sizes the per-class unlock counters. The class screen reads those counters by class id. With empty counters, its check on whether the second ability is unlocked probably fails or gives the wrong answer when Slot0's ActiveAbility is tapped. I would rather fix this where the unlock info is handed out than add bounds checks in the UI. If I fix it at the source, every reader gets counters sized for all classes.

So after loading any save, LoadUnlock should call InitAilityCAndPassLC on Unlcok. It should only do this when GameManagerEntry gives a DataManager whose ClassCache already holds classes. LoadUnlock may run before the data is loaded, and sizing against zero classes would be pointless. One thing still needs a look: for players who do have a save, I must confirm that InitAilityCAndPassLC only sizes the counters and does not reset loaded progress. I'll also update the doc comment. The test boots to the menu on Game.NewFolder(), clicks New Game, waits, and taps the ability. It then asserts that GetClassChooseData(0).AbilityIndex is still 0 and that Engine.Exceptions is empty.